When a scheduled automatic task fails, the run is only marked failed in ES_TaskSche with its message, and nobody is told. The responsible administrator should get a failure notice, so that failed runs are seen without someone reading the schedule table.

Today RunDueTasks runs each due ES_TaskSche entry, then writes State, ETime and Msg back for that SchNo. After that it calls repo.RefreshSche to plan the next run. When err is set, it goes only into Msg. cESM.NotifyTaskExecErr already exists, so I want to call it for failed runs only. I get the cESM through a small ServerDuties.Facade helper. The helper sets st.loginInfo.sesId to cESM.cstStaticConnSesId and connects a cESM to st, which gives it the server's static session in that task's database.

I pass task.Id, task.TaskType and err. I pass st.db as the database name, except when it is "ESSystem", where I pass an empty string; I expect a system task's notice then goes to the first application's administrator. I put the call after the state update and before RefreshSche, so the failure is recorded first. One open question is whether an exception from the notice should stop the next run from being planned. ES_MailQ also moves to the "ESSystem" database, probably so that notices from any application database land in one queue. A test should pin down three things. A failing run produces exactly one notice with the right task id and database name, with an empty name for ESSystem. A successful run produces none. The next run is still planned either way.